Conversation scripts need a way to make a line wait before it appears, so a beat of silence can fall between the current exchange and the next message. Authors would mark such a line with a "w!" after the speaker marker. Today every queued line shows up straight away, which rushes pacing.

The phone test currently queues "*ready?" and "%" only after "bring it" has appeared, then plays until the labels clear and checks that the percent sign put the phone in mech mode and the manager in zen mode. Nothing in it checks timing, because the reader has no notion of a delayed line. I want a line written as "*w!ready?" to be held back and then shown as "ready?", with the marker stripped from the label.

I will update this test to queue the conversation before "bring it" appears, so it is genuinely the next one the reader hands over. After "bring it" shows, I run five seconds and assert "ready?" is not among Host.Labels. After another second and a half I assert it is. The existing mech-mode checks stay as they are, so the wait must not disturb the "%" handling that follows. The exact delay still needs settling in the reader. The test only brackets it, which leaves room to tune it. The driving test on car frequency is a separate concern.